On the Item Information screen, the search row does not do what users expect. Picking Name or Barcode in the field list beside the quick search should narrow the list by that field, and a supplier typed in the search row should keep only items whose vendor is that supplier. The same search row serves Barcode Printing and the item-discount report, so they need the same behaviour. The third choice in the field list should be Standard, not Code. Staff rely on this row to find items quickly.

The shared search control fills `cboQuickField` with `FieldItem` entries whose values are the column names "ItemName", "Barcode" and "Item_CODE", labelled Name, Barcode and Code. The screens that read the selection probably expect a numbered selector instead. That would explain why the quick search does not look in the picked field. I plan to give the entries the values "1", "2" and "3" and make the third one Standard. I could instead rewrite each screen to accept column names. That would touch every caller, though, while the control is the one place that feeds them all. I still need to check how Item Information, Barcode Printing and the discount report each turn the selector into a condition. I also need to confirm that the supplier filter compares against `PB_Item.Customer_CODE`, the vendor, and not the maker.

For Item Information I want a test that works through the screen the way a user does. It adds a vendor TBV1 with CustomerType 'V' and sets TBI2's Customer_CODE to it. It sets the store code to "1000" and then runs three searches, each by picking the field, typing the text, pressing Enter in `txtVendor` and clicking Refresh. Name "TB item one" should return only TBI1. Barcode "TB0002" should return only TBI2. Name "TB item" matches both items, so adding the vendor TBV1 is what narrows that result to TBI2 alone.

The insert fails if TBV1 is left over from an earlier run, so `Clean` should probably remove that vendor row. I need to check that it does. Barcode Printing gets a matching test for the same quick-search and supplier behaviour, and the discount report gets one for the supplier filter.